The sale screen's NFC-e button has only a shallow test. It types "TESTE" in the observation field, checks that the notice mentions "Modo TESTE", and counts one dfec row. It never shows that a real sale becomes an authorised, stored, printed NFC-e. We want one end-to-end test through the operations screen that proves this path works. The sale should have two items, an item discount, and card plus cash payments with change. Once that test exists, the separate fiscal-level test of a two-payment NFC-e is redundant and should go.

Today the NFC-e test on the sales screen presses "A Vender" and checks that the print button reads "NFC-e". It launches one product, writes "TESTE" into txtObservacao and pays in cash. It then asserts only that the notice contains "Modo TESTE" and that one dfec row points at the operation. The observation text probably switches the emission into a test mode, so gateway authorisation, the XML, the DANFE and the printer are never reached from this screen. That whole chain is covered only in the fiscal tests, by driving the NFCe object directly.

I want the coverage to start where the user starts: the company data in settings, the sale screen and the payments dialog. First I write the company fields through Config_VeltaTia2, using CNPJ, name, CRT, UF, municipality code, street and number, then call Carrega_Empresa as startup would. Then I build a sale. It has product 500004 with quantity 2, and product 500001 with a 10% discount typed into colbDesconto on its row. In the payments dialog I add 15,00 on card through TEF and 50,00 in cash. That gives a 49,00 total and 16,00 change, so the payment split and the change both show up in the document.

The card-plus-cash sequence already exists as an inline lambda in the gravar test, so I pull it into a shared helper that both tests pass to ComAviso. The lambda also asserted lblTroco while the modal was still open. I move that check after ComAviso and read it from the default fPagamentos instance. This keeps the helper free of test-specific expectations, and the failure is reported from the test body rather than from inside a dialog callback. The gravar test still expects 25,00 change, since it pays 65,00 against 40,00.

After the button runs, I expect "Autorizado." in the notice, not the test-mode message. The newest NFCe row in dfec should be AU with return code 100 and a 44-digit key. The cash payment's DocumentoOrigem should be "NFCe-" plus the document number, which ties payments back to the fiscal document. The dfei items should carry code, quantity, subtotal, CFOP 5102, NCM and CST for both products, in order. The subtotals are 40 and 9, so the item discount reaches the item rows.

From the authorised XML at PathXML I check several fields. vNF should be 49.00 and vDesc should be 0.00, 1.00 and 1.00, which are the per-item values and then the total. tPag should be 03 then 01, vPag 15.00 and 50.00, vTroco 16.00, and chNFe equal to the stored key. The DANFE PDF beside the XML has to be newer than the start of the test, so a leftover file cannot pass. I read it as Latin-1 and look for the "Valor a Pagar" label followed by 49,00, and for the key printed in eleven groups of four. The default printer folder under Pasta_Impressoras must gain exactly one file. I count it before the run, treating a missing folder as zero.

The fiscal test NFCe_DuasFormasDePagamento_AutorizaImprimeEGrava checked the same things one level lower: authorisation, discount, two payments, PDF, print and the dfec/dfei rows. The new screen test covers all of it through the real entry point, so I remove that test rather than keep two copies. The other fiscal tests, such as the rejection and duplicity case, stay. I still need to check that the fixture database has products 500001 and 500004 with matching NCM and CST, and that the gateway stub authorises with this company data.